When the older CustomViewFrame page is opened with the "associated documents" prefilter (VDocumentosAsociados) and an order's guid as guidReference, the stored-documents grid does not list the documents associated with that order, such as an invoice linked to it. The page should list them, because users rely on it to see and disassociate linked documents.

In the frame's VDocumentosAsociados case, the page builds the grid prefilter as the quoted term "DocumentReference:" followed by the raw guidReference. The expected result is that the invoice associated with the order shows up, so the search field name is probably wrong: the association is likely indexed under "DocumentReferences", plural, and the singular term matches nothing. That is an inference, and I still need to check it against the indexing code. I will use the plural field name. I will also run guidReference through HttpUtility.HtmlEncode before putting it inside the quoted filter, so a malformed query-string value cannot break the quoting. Renaming the field in the index instead would affect other callers, so fixing the frame is the smaller change.

To test it, I will extend the existing association test. After the invoice is associated with the order, the test requests CustomViewFrame.aspx with the prefilter and guidReference set to the order. It calls the storeAlmacenados store through __ExtDirect with paging and a sort on Fecha. It then asserts that exactly one row comes back and that its GuidDocument is the invoice, which pins the lookup to that single associated document.